Safety alert UIDs are numbered as the current record count plus one, so two alerts created at the same time can receive the same UID. Creation is also split across two code paths. Alert creation should have one path and always yield unique UIDs.

Today the private GenerateSafetyAlertUid builds the org code, looks up the observation type name for the category to get a category code, and asks DALSafetyAlertsBll.GetObservationsCountAsync for a count. It then formats count plus one as four zero-padded digits. Its own doc comment admits the count and the insert are not atomic, so concurrent calls can collide. Count-based numbering can probably also reuse a number if the count drops, for example after soft deletes. That needs a check. There is also a second CreateSafetyAlertAsync that just forwards to _safetyAlertsRepo.InsertAsync, so the two entry points behave differently.

I am dropping this helper rather than patching it. The main CreateSafetyAlertAsync will call the shared UID generator, GenerateUIDAsync, with the same orgId, SiteId and category id. The new repository lists the UIDs already taken, so numbering can be based on those and not on a count. The thin wrapper goes away. The main method takes CreateSafetyAlertRequestDto, and the assignee type and association-sync call change to match. GenerateCategoryCode stays for other callers. A test should create two alerts for the same org, site and category and assert their UIDs differ, including when one is created concurrently. It should also check that the sequence continues past the highest existing UID.